When an agency invoice is saved, any return value of 9 from the save is taken to mean the bill number already exists. If the invoice's own id is 9, a successful save is wrongly reported as a duplicate bill number. In the New flow the user is also offered an increment. Saving such an invoice should succeed and be reported as a normal save, with no duplicate prompt.

Both the New and Edit branches call Program.ObjInvoiceDL.Save_Agency(ObjInvoice) and test ReturnId == 9 before the ReturnId > 0 success check. The same return value carries two meanings: a sentinel for "bill number already taken" and a saved record id. An invoice whose id is 9 therefore always lands in the duplicate path. In New the user is asked whether to raise the bill number. In Edit they get an "Already Exists" message. The real outcome was a success. I can't change what Save_Agency returns from this form, and a cleaner sentinel such as a negative code would need changes in the data layer. So I tell the two cases apart here. If the return equals ObjInvoice.Id__IM_Id, it is the record's own id and not the sentinel.

For edits the id is clearly known before saving. For new invoices, whether Id__IM_Id is set to the new id before the check still needs a look. It is probably 0 there, so a brand-new invoice that gets id 9 may still be misread. A test should pin down that editing invoice 9 reports success, and that a real duplicate still shows the prompt and message in both branches.